The store purchase-handling class sends several fixed messages through String.Format even though they contain no placeholders. Examples are "Invalid receipt, not unlocking content", "no available product" and "m_Controller is null". This adds noise and small runtime overhead, and it hides which strings are really formatted. Pass these fixed messages directly, with the same text shown to users and written to logs.

In the store listener, the invalid-receipt branch and the IAPSecurityException catch each pass "Invalid receipt, not unlocking content" through String.Format before giving it to MessageWindow.Instance.ShowMessage. The purchase-initiation path does the same with "no available product" and "m_Controller is null" for Debug.Log and ShowMessage. None of these strings has a format item, so String.Format only returns the same text. The extra call is noise, and it wrongly suggests the code is building a message. Passing the literal straight through gives identical output. I am not adding string interpolation or constants, because the text is fixed and used locally.

There are no edge cases. Braces inside a format string could change the result, but none of these strings contain any. Control flow stays the same: the catch still returns PurchaseProcessingResult.Complete. I am making the same style of cleanup in the ad code, so the handler and variable names there read plainly too. A test only needs to confirm that the same message text reaches MessageWindow and the log on each failure path.